When an existing crew contact is opened for editing, its international code is wiped. This happens even though the user has not changed the contact type. Also, for a contact already stored as primary, the primary checkbox starts disabled but then becomes enabled once the server's primary-exists check comes back. The busy indicator also does not reflect that check while it runs.

Editing a contact should keep its stored international code unless the type really changes. A stored primary contact should keep the primary box disabled while it is still primary. The busy state should cover the whole server check.

In the `SelectedContactType` setter, the type's identifier is copied onto `SelectedCrewContact.CctId` and `OnContactTypeChanged` is called. Then, whenever `IsRequiredInternationalCode` is true, the international code is cleared, because a code left over from the previous type should not carry over. The setter runs in more places than a user picking a new type. It very likely also runs when an existing contact is loaded and its current type is selected. In that case the stored code is dropped, although nothing changed. The clear should only happen on a real type change. So I capture `CctId` before it is overwritten and also require that it differs afterwards. For a new contact the previous value is probably null or empty, so picking any type still clears, which is harmless.

`OnContactTypeChanged` itself starts `Task.WhenAll` over `CheckPrimaryContactExists` and `GetCountryCode`, stores the task in a local, and never awaits it. The code around that call, including the busy handling after `AddIsBusy`, therefore finishes while the requests are still in flight, and their results land at some arbitrary later time. I want to await them, which makes the method `async void`. It is an event-style handler called from a property setter, so I accept `async void`. I still need to check that the surrounding try has a catch, so that a failed request does not escape as an unobserved crash.

Making the method async creates an ordering problem. `IsRequiredInternationalCode` is computed at the end of the method today, and the setter reads it right after the call returns. Once there is an await, the call returns at the first await, before that line runs, and the setter would read a stale value. So I move the Email/StaffFax check to the top of the method, ahead of any await. The rule stays the same: false for those two types, true for everything else including StaffPhone. It simply holds synchronously by the time the caller continues.

The second bug is in the handler for the primary-exists answer. When no other primary exists, it sets `IsPrimaryContactExistsCheckBoxEnabled` to true unconditionally. `Refresh` deliberately disables the box for a contact already stored as primary, and this answer re-enables it. I record the stored primary flag in a new field when an existing contact is loaded, next to `_crewContactId`. The else branch then enables the box unless the contact was stored primary and `CcnPrimary` is still set. For new contacts the field stays false, so nothing changes for them. The later rule, where an externally sourced locked primary field overrides the server's answer, still runs after this and is left untouched.

I also need to check that the field is reset properly if the same view model is reused for a different contact. The only assignment is in the edit-load path, so a stale true after switching to "new" is worth a look.

Tests should pin down four things. Opening an existing phone contact keeps its international code. Changing from one code-requiring type to another clears it. After the primary check returns "none exists", a stored-primary contact's box stays disabled, while a non-primary contact's box becomes enabled. `IsRequiredInternationalCode` is correct immediately after the type is set, before the server calls finish.